Some locals in the mark-snapping code and the comment-preserving code have meaningless names: num, num2 and array. In the snapping block it is hard to tell which value is the earlier mark and which is the found one, so the tie-break condition is hard to check. Give these locals names that say what they hold, matching the tidy-up going on in the related real-time settings code. Behaviour must not change: the same mark is chosen, including ties and the last-entry case, and the same comment is kept.

In the snapping block, num holds GetDoc_AryLon13(idmpk_kipp - 1, 3), which is the position of the earlier mark. num2 holds the position at idmpk_kipp, the mark the search landed on. The condition compares num2 - lstp against lstp - num. When the found index is the last entry, or when idmpk_kipp > 1 and the earlier mark is at least as close, the code moves num2 to num and decrements idmpk_kipp. With names that say nothing, it is easy to read the tie rule backwards. I will rename them lprev and lmark. That matches the short-prefix style this codebase uses elsewhere, such as ival and ibit in the real-time code.

I am keeping this to a pure rename. The structure suggests a tempting cleanup: assign idmpk_kipp once and read the position afterwards. But that would reorder reads, and it would also touch the comparison, including the >= tie-break and the idmpk_kipp > 1 guard. Those bounds have to stay exactly as written: the outer check of 0 < idmpk_kipp < GetDoc_ArrayC(3), the last-entry test against GetDoc_ArrayC(3) - 1, and the >= that lets ties go to the earlier mark only above index 1.

In the comment getter, array becomes slines. The split stays at most two parts on '\n', and an empty string is still returned when there is no second part. Nothing outside these two methods refers to these locals, so nothing else has to change.

To test it, pin down that ldmpk_lstp and idmpk_kipp come out the same for:
- an exact tie at index 1 and at index 2,
- the last-entry case,
- out-of-range indices, where ldmpk_lstp stays -1.

Also check that a stored label with and without a comment line returns the same tail as before.